The paint add-in's forms and helpers call Math.Round, Math.Min, Math.Cos and new ContextMenu() by their short names. Inside the DRAVEVIO.Robotics namespaces these short names are no longer guaranteed to mean the .NET framework types, so these call sites can stop compiling or bind to the wrong type. I want every such use in the fluid-device, applicator and cycle-time code to refer clearly to the framework math and Windows Forms types. Rounding, scaling and context-menu behaviour must stay exactly as it is now.

In the virtual fluid device form, the code that fills the `next` array rounds fluidConsumptionTotalAfterOff, gunOnTimeAfterOff, gunOffTimeAfterOff, newFluidAtGunOff and Air2Consumption to two decimals with a bare Math.Round. The same code appears a second time further down, and there is also the gunOffTime cell in dataGridView2. The other files use the same short names: Math.Round for the paint-specification litre values and the duration property, Math.Min for print scaling, Math.Cos in the colour dimming, and a bare ContextMenu for the empty editing-control menu. C# looks up a simple name through the enclosing namespaces before it reaches the using directives. So if something called Math or ContextMenu becomes visible in the DRAVEVIO hierarchy, probably because of work in the files not shown here, it shadows System.Math and System.Windows.Forms.ContextMenu.

There are three ways to fix this. A using alias at the top of each file would work, but it hides the intent and has to be repeated per file. Renaming whatever causes the clash is outside this task. Writing System.Math and System.Windows.Forms.ContextMenu at each call site is explicit and does not depend on the using directives, so that is what I'll do. I'll keep the overloads unchanged. _numDuration.Value is probably a decimal, so the decimal overload of Round still applies. Midpoint handling stays at the framework default, and the string Replace calls for the decimal separator stay as they are. I need to search the whole project for any remaining bare Math. or ContextMenu uses in these namespaces, including code not shown here, because a missed one will either fail to compile or quietly bind to the other type.

Nothing should change at runtime. A test should check that the rounded values in `next` and in the grid cells, the litre strings in cell 7 under both "." and "," cultures, the duration getter and setter, and the print scaling all give the same numbers as before. The minimum check is that the project builds cleanly with the new name visible.